A form widget gets stuck in its waiting state when capture is aborted, either because GPS is unavailable or because an operation fails and shows an alert. The widget should leave the waiting state in those cases. Separately, looking for an earlier image-choose question with the same answer compares against the wrong value, so the matching source prompt is never found correctly.

Two early-return paths in this presenter leave IsWaitingForData set. In one, AppConfig.Geo.HasGPS is false and Parent.ShowAlert shows VirtualUI.T.EnableGPS. In the other, ret.Failed is true and the alert shows ret.Message. Each path returns without resetting the flag, so the widget probably keeps its busy or spinner state and may block further input. I reset IsWaitingForData to false just before each return, right after the alert. The normal completion paths clear it elsewhere, so I only touch these exits. I will check the other returns in the file for the same gap.

The lookup for a prior CONTROL_IMAGE_CHOOSE prompt calls SafeEquals(answerText, _binaryName). That value belongs to the widget and does not change per prompt, so the lambda never tests the candidate prompt p's answer. The comparison should use p.AnswerText. Tests should cover three things: the flag is false after the no-GPS path, the flag is false after a failed ret, and the lookup returns the prompt whose AnswerText matches while skipping the prompt with the same textId.